The example host only shows tiles. It gives no way to see the media list control as the TV app uses it, with its columns, items, events and search. Add a working example of that control, opened next to the host window, so people can see it in action.

Today the host window's constructor wires up the tiles. It handles ClosingUI by calling HideUI, and on Closed it uninitializes every tile in m_tiles. Nothing in the host shows the media list control. I'll put it in its own window, MediaListWindow, and keep it out of the tile flow, because it isn't a tile and has no ShowUI/HideUI lifecycle.

I'll open it from a Loaded handler with Owner set to this host window. An owned window stays with its owner and closes when the owner closes, so the tile cleanup in Closed needs no change. Opening it in Loaded rather than in the constructor means the host already exists as a real window when it becomes the owner. The header comment should mention the new window. To check it, I'll make sure both windows appear on startup, that the list shows its items, and that closing the host also closes the list window and still uninitializes the tiles.